On app start, when Bluetooth reports it is on, proximity scanning starts a second time and the search radius widens twice as fast as intended. A far band gets picked up too early. The radius should grow only one step per interval, however often scanning restarts.

StartProximityUpdate resets _currentRSSI to _minRSSI and starts a new ProximityUpdate coroutine. It never stops a coroutine that is already running, and the comment there says so. On startup, ConnectOnStartBehaviour starts the scan, and RequestBluetoothStateOnStartBehaviour then probably triggers a second start once Bluetooth reports on. Two loops then step the same _currentRSSI field, so the threshold reaches a weak band like one at -70 in roughly half the time. I could guard the call sites so the scan starts only once. But any caller could restart it, so the better fix is for StartProximityUpdate to call StopProximityUpdate first. A restart then still resets the radius to the minimum. I should check that StopProximityUpdate tolerates a null _proximityCoroutine on the very first start.

For the test, I build the core with both start behaviours and add one toy, "FB-FAR", at -70. I run until the adapter is Connected and assert that Time.time is at least 15 s. With two loops running, the connection would come well before that, so the test pins down single-loop growth.